In the stepper-motor catalog's load method, the deserialized catalog is held in a variable named `o`, which tells a reader nothing. Give it a descriptive name so the load-and-swap logic reads clearly, and keep the behavior exactly the same.

The load routine builds an XmlSerializer for the runtime type and reads from CatalogPathname(). It casts the result to OtherStepperMotorCatalog and stores it in a local called `o`. It then walks `o._theCatalog` to reset each MotorStepper's MotorModel to its dictionary key, and assigns `o` to `_instance`. That last step swaps out the singleton, so the object the method was called on is no longer what Instance returns. With a one-letter name, that swap is easy to miss.

I'll rename the local to `catalog`, which is the same name the sibling actuator catalog uses for its own load routine. I'll also update its two other uses, the foreach source and the `_instance` assignment. It is a pure rename: the reader handling, the key-to-MotorModel reset and the singleton replacement stay as they are. The existing tests should still pass without changes, and a test should still confirm that after loading, each motor's MotorModel equals its key.